When an editor hides the publishing toolbar and the page is in the state where the edit buttons (such as Delete) are offered, the toolbar reappears on the next postback. The toolbar should stay hidden until the editor shows it again, whatever the page state.

OnPreRender calls GetPageDetails and then GetToolbarVisibility, so that a stored hidden state overrides whatever GetPageDetails decided. In the branch that sets up btnDelete and the other edit buttons, GetPageDetails calls SetToolbarVisibility(true). That probably does more than flip plcToolbar.Visible: it likely also records the choice. If so, the editor's stored hidden state is replaced with "visible" before GetToolbarVisibility reads it, and the later override never applies. I still need to confirm what SetToolbarVisibility persists.

I could reorder the calls or special-case this branch in GetToolbarVisibility. Simpler is to make this branch set plcToolbar.Visible = true directly, so page state only decides the default and never writes the preference. The PreRender comment should then speak of "the visibility set there" rather than the old call.

A test should hide the toolbar, post back into this page state, and assert it stays hidden. A second case should check that with no stored preference the toolbar still shows. The test's PostBack helper needs fixing for this. A bare name such as a field to drop splits into a single element, so pair[1] is out of range and throws. Checking pair.Length == 1 lets a test remove a field the way unchecking a box does.